The identifier for the per-car acceleration array is misspelled "AllCarAcceletation", and the comment in the garage upgrade code repeats the typo. Fix the spelling so the code reads correctly. Players' saved acceleration upgrades must survive, so the stored key has to keep loading.

Right now the GamePrefs field AllCarAcceletation holds the key "AllCarAcceletation". Its doc comment says the spelling must stay as it is because the garage adds to that array when acceleration is bought. The comment is right about the stored key and wrong about the field name. If the string changed, existing saves would quietly lose their stored acceleration bonuses. The C# name is another matter and can be renamed freely. So I rename the field to AllCarAcceleration, keep its value "AllCarAcceletation", and reword the doc comment to say the saved key keeps the old spelling.

Every reference has to move with the field: the read and write in IncreaseCarStrength, the typo in its nearby comment, and the key list in FirstLaunch that zero-fills the arrays. Any other users elsewhere in the project still need a check. A test should confirm that AllCarAcceleration still equals "AllCarAcceletation". It should also confirm that buying acceleration adds 1000 to the displayed car's entry in the existing saved array.